The advanced instance settings form for DALI-103 input devices no longer compiles against the updated DALI library. Reading an instance's input value returns a type that cannot be assigned to the form's `long` variables any more. The off/on value sampling there therefore breaks the build of the whole configurator. I want the form to build again and to sample and compare input values exactly as before. The routine is how users capture an input's off and on readings, so it must not silently change behaviour while it is being made to compile.

The routine in the AGAdvInst form samples the selected instance's input value twice: first into offvalue and offvalue1, then into onvalue1 and onvalue2. Each read is a call to gateway.DALIQuicks.getDALI103InstanceInputValue with tpChnl, actDevice.Instances[InstNo] and the cancel flag. It checks pm.isCancel() after every read. It then loops, sleeping 200 ms between rounds and re-reading the pair until a condition lets it break. All four locals are declared long, and the call results were assigned to them directly.

The library that DALIQuicks belongs to has been revised. Other parts of the project show the same revision: address type members are renamed to NOADDRESS and UNADDRESSED, and memory-byte expressions now need a (uint) cast. The input-value query probably now returns an unsigned 64-bit value, or some other type that C# will not implicitly narrow to long. That would explain why these eight assignments stop compiling, while nothing else in this method appears to need touching. I still need to confirm the exact return type in the library before settling on the fix.

I could retype the four locals to match the new return type. I'd rather not, because the values are compared and possibly subtracted further down to decide when the input has settled. With unsigned operands, a difference that should be negative would wrap to a huge number and quietly change when the loops break. Keeping long preserves the signed arithmetic the existing checks were written for. So I'll cast each call result explicitly with (long). I'll do it at all eight call sites rather than wrapping the call in a helper. The call only appears in this routine, and a cast at each site keeps the read order and the cancel checks exactly as they are.

The one edge case is the range. An unchecked cast from an unsigned 64-bit value above long's maximum would turn negative. DALI-103 instance input values are probably far smaller than that, so in practice the cast is lossless, but I should verify the width the library actually reports. The cancel path is unaffected: the ref pm.Cancel.Value argument and the early returns stay as they are. The type renames and casts elsewhere in the project belong to the same library update and have to land together, or the build still fails.

A test should first pin down that the configurator builds against the new library. Beyond that, a fake gateway can feed the routine a scripted sequence of readings: two unequal off readings and then equal ones, followed by the same pattern for on. The test should check that each loop stops at the same point as before and that the captured off and on values match what the fake returned. It should also cancel mid-sequence and check that the routine returns before taking another reading.